Multi-line room descriptions do not survive the colour editor on Mono. When a description spans several lines, saving it can put colour codes in the wrong places or drop them after the first line break. Right-clicking a word to recolour it also stops or goes wrong at a line break instead of recolouring the whole run that was clicked. Colour codes should round-trip exactly across any number of lines, with line breaks belonging to the run they sit in, so that builders can colour long descriptions without losing or corrupting their work.

Today `GetColoredTextFromRichEdit` starts with a one-char selection and keeps widening it until `SelectionColor` comes back `Color.Empty`, which it takes to mean that two colours are now selected. It then shrinks the selection by one, reads the code and emits the section. The right-click handler in `DescriptionHandler` also works on growing selections from the clicked index. On Mono, a selection that reaches a line break gives a wrong colour reading, and colouring it gives wrong results too. So any description with `\r\n` in it goes wrong at the first break.

Instead of using selection ranges, I will read one char at a time with `Select(i, 1)`, skip `\r` and `\n`, and write a code only where the colour changes. Line breaks are copied through and join the run they stand in. There are two edge cases. If the text starts with line breaks, the first code has to go in front of them, so it is inserted at position 0. If the text has no visible char at all, I fall back to reading index 0. The right-click recolour needs the same per-char treatment: colour from the clicked char forward until the run's colour changes, with line breaks passed over and not counted as a change. Both methods still probably need a look for drawing suspend/resume and resetting the selection.

In tests, I will extend the existing save test with a three-line description. It should check that each break stays inside its run, including a trailing `\r\n` after an unclosed `&M` run that comes right before `&n`. A new right-click test should select bright cyan and click inside "door.". It should then check that the char before the click stays grey, that cyan carries across the break through "Second ", and that it stops at the yellow "line".